The Policy API client classes no longer compile. Classes such as PolicyConnectivityApi and PolicyConnectivityStatisticsApi are split across several partial files, and each part declares its own Client, AsynchronousClient, Configuration and ExceptionFactory properties, so the build fails with duplicate-member errors. Each class should expose these four properties exactly once, behave as before, and the library should build again.

In this file, the PolicyConnectivityApi part declares four public auto-properties: Client (ISynchronousClient), AsynchronousClient (IAsynchronousClient), Configuration (IReadableConfiguration) and ExceptionFactory. Other parts of the same partial class, and parts of PolicyConnectivityStatisticsApi, PolicyIDSApi, PolicyIpamApi, PolicyVPNStatisticsApi and PolicyFirewallSessionTimerProfileBindingApi, declare the same four. C# merges all parts of a partial class into one type, so each repeated name is a duplicate member and the build fails. I could keep the copy in one of these method-bearing parts and delete the others. That would leave the choice of home arbitrary, though, and the doc comments already differ between copies. I prefer to remove the properties from every one of these parts, including this one, and keep a single declaration per class in one agreed place. That place still needs a look: I must confirm that each affected class ends up with exactly one definition of each property, not zero.

Types need care. One PolicyConnectivityStatisticsApi part uses the fully qualified EvteTo.Binding.OpenApi.Client.ExceptionFactory and IApiAccessor. The surviving declaration has to resolve to the same types, so that IApiAccessor, which probably requires these members, is still satisfied and constructors that assign them still compile. The methods in this file read Client, AsynchronousClient, Configuration and ExceptionFactory, so they depend on the surviving declaration being reachable from the same class. A test should check two things: the project compiles, and reflection finds exactly one public Client, AsynchronousClient, Configuration and ExceptionFactory on each affected class, with values set through a constructor still readable afterwards.